Two local variables in this form are misleadingly named, and this makes the code harder to follow. In the category summary report branch, the report object is called `reportPPosting`, as if it were a posting report. In `PostInvoicesManually`, the web service client is called `dsTours`, which reads like a dataset. Both should be renamed so the names say what the objects are: a category summary report and the tour web service client. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names across the client forms.

In the category summary path, the code builds a `CatSumReport` from `cookies`, `printerName`, `companyName` and `rptForm.Parameters`, then prints it to the messages panel. The local holding it is called `reportPPosting`. That name was probably copied from a posting report and never updated, so a reader may think a different report is printed. In `PostInvoicesManually`, the `TORBERIATourManagerWebServices` instance is named `dsTours`. The "ds" prefix suggests a DataSet, but the object is the service client. It gets the 600000 ms timeout, the URL from the `TourServiceURL` app setting and the shared cookie container. It is then called with `PostInvoice` and disposed in the finally block.

I will rename these to `catSumReport` and `tourService`. I considered going further, for example pulling the service setup into a helper, since other forms configure the client the same way. I am keeping this to a pure rename because the goal is readability with no risk to behaviour. Restructuring would widen the review for no functional gain.

Every use has to change together, or the code won't compile. That means the declaration and the construction, the `Timeout`, `Url` and `CookieContainer` assignments, the `PostInvoice` call in the loop, and the null check and `Dispose` in the finally block. The compiler catches any use I miss. I also need to confirm that no other member of the class is already named `tourService` or `catSumReport`, because a local with that name would quietly hide it. No test of new behaviour is needed. The checks are that the project builds, the category summary report still prints, and a manual invoice post still reaches the service and deletes the posted invoices from the transaction database.